Several test classes each build their own temporary SQLite database and query it. Each one resolves the path to the shipped schema, starts the sqlite3 shell and reads its output in its own way. The copies have drifted apart. One temp-file route writes a scratch .sql file, and one count query never waits for the process to exit. Database setup and querying for tests should work the same way everywhere, so a fix or change to how test databases are made only has to happen once. The tests themselves should keep asserting exactly what they assert today.

In this test class, NewDatabase builds a temp .mdb path and writes a scratch file next to it. When mainSchema is true, that file holds TTDB.sql (found relative to the base directory) followed by the given SQL. The method runs sqlite3 with ".read" on the file, deletes the file, and points BinaryEditor.mDatabase.DatabaseLocation at the new database. A private Query function starts sqlite3 with redirected output, trims what it prints, and waits for exit. FormsTests has its own copy of the schema path and process call, plus an inline count query. MembersTests already calls a Sql helper and a NewDatabase.

The shared module provides Schema, NewDatabase (a temp .mdb read from TTDB.sql) and Sql (run text in sqlite3 and return the trimmed output). So I want this class to use those and drop its private helpers. NewDatabase keeps its signature, because the tests pass extra SQL and sometimes ask for no main schema. When mainSchema is true I take TestDatabase.NewDatabase. Otherwise I just make a fresh temp path, since sqlite3 creates the file on first use. In both cases I then run the extra SQL through TestDatabase.Sql and set DatabaseLocation as before.

I could have kept the scratch-file approach here and only shared the query part. But the shared module already reads the schema with ".read", and passing the extra SQL as a second command gives the same end state with no temp file to clean up. The calls to Query become Sql, which works unqualified because TestDatabase is a public module.

The catch is that the SQL is now passed on the command line inside double quotes instead of sitting in a file. The statements these tests pass use single quotes and brackets, such as "[Index]" in the CREATE TABLE, so they should survive quoting. Any future SQL with a double quote would break, though, and it is worth keeping that in mind. Running the SQL as a separate sqlite3 call after the schema is built also changes nothing for the INSERT case, because the schema is already committed by then.

The tests themselves act as the check. DeleteTableFromDatabase should still leave "B". VerifyFields_TableData should still report Index,MapNumber,TableName,DateAdded,LastModified on a database built without the main schema. CompactDatabase should still leave one row and no .tmp file. If those pass unchanged, the shared setup and query behave the same as the old private helpers. FormsTests should get the same treatment, so every test database in the project comes from one place.